The wish list test only exercises the player model and the database call directly. It never proves that a player pressing wish buttons in the collections screen gets their list to the server. It also never proves that opening a friend from the social window shows the wishes the server holds for that friend. Those are the paths players actually use, and a regression in either the UI wiring or the friend window would go unnoticed. I want the test to drive both flows through the real UI. It should check what reaches the server and what the friend window displays.

Today the test clears the wish list and then calls GS.Player.AddWish six times with hard-coded ids, CL00001 to CL00006. It asserts that only the first five are kept and waits until mGame.Server.Wishes holds the joined string for the local small id. After that it builds a throwaway WishlistReceivedHandler, calls DbHandler.getWishList and compares the data read back. Everything goes through code entry points. The collections panel's wish buttons are never touched. Neither is the friend window, which is where another player's wishes are supposed to appear.

The gap is that the model-level round trip can pass while the UI is broken. The wishlistButton on a CollectableObject could fail to reach AddWish. The WishlistArea could fail to show images. The FriendDataWindow could fail to request or render a friend's wishes. So I want the test to start from the CollectionsButton and press the wish buttons on real cells. I would take the first six cells whose GetObjectInfo is non-null rather than hard-coded ids, because the panel decides which items exist. The expected list then becomes the PrefabIds of the first five cells. The cap of five is still checked, since a sixth press happens and must be dropped. I keep one press per frame, as before, because each press sends the whole list and the answers must arrive in order for the final server value to match.

For the friend half, I seed the fake server directly. AddServerPlayer gives a player "WISHFRND" named Clara, and Wishes["WISHFRND"] is set to "CL00003,CL00004". I add the friend to the local player only if ContainsFriend says it is missing, then open the social window. From there I press showFriendBtn on the FriendInit named WISHFRND and wait for a FriendDataWindow. The assertions should pin down several things. The name text must read Clara. The wishesInfo item ids must be exactly the two wishes padded with three empty strings to five slots, so an empty slot cannot be mistaken for a stale item. The first two item images must sit under the friend window's own root, which catches images parented to the wrong canvas. The second entry's youHaveText must start with the localized "static_you_have_text".

I drop the direct getWishList read-back. The friend window now covers the read path through the same server data, and it goes through the real handler instead of a hand-built one. Keeping both would duplicate coverage.

One edge case is exceptions. Earlier tests in the class, or the opening of panels, may already have logged exceptions. Asserting Empty would then blame this test for them. So I record EngineLoop.Exceptions.Count at the start and assert it has not grown by the end. Cleanup also matters: I close the collections panel and the friend window with their close buttons and close the social window. I remove the five wishes so later tests start clean. The friend added here is probably harmless to leave, but that needs a look if other tests count friends.

Other files probably need changes too. Fields like wishlistButton, wishViews, wishImage, friendWishes, wishesInfo, youHaveText, showFriendBtn and closeBtn must be reachable from the test. The friend window may also not yet fetch wishes from the server or pad to five slots. I need to check each of these against the project before relying on the assertions.